The import's lookup of an export declaration by UCR does not build: the active transport column value is cast to an export-state type that the UCR lookup query does not accept. The project needs to compile again, and the filtering behaviour must stay exactly as before.

The lookup reads ColActiveTransportId and casts it to ZallaDor.Ncts.Klient.Vyvoz.ExportState. It passes that value with the UCR and context to Queries.VVyvozGetUUIdByUCR. A null or empty Guid returns null. Otherwise the declaration is loaded through Queries.VVyvozGet. The compile error is the cast. The query's state parameter is probably typed as the Vyvoz enum VyvozStav, so I need to check its signature. ExportState either no longer matches it or no longer exists. I will cast to VyvozStav and leave everything else unchanged.

I could also add an overload that takes ExportState, or map one enum to the other. That would keep two names for the same states, and the only caller here would be this one line. A plain cast keeps the integer value passed through unchanged. I still need to confirm that VyvozStav has the same numbering ExportState had, or stored column values would filter on the wrong state. A test should check that a matching UCR in the active state returns the declaration, and that no match or an empty Guid returns null.